The full-text search access code in Kingdee.BOS.FullTextSearch.Core is hard to read and maintain. The query builder keeps its JSON template in a variable called DOLLAR, then overwrites it with the formatted result before returning it. The joined field list is called operator_2. Result parsing is cluttered with explicit casts to IDictionary, and the per-region instance factory wraps a simple lambda in an explicit Func. I want these spots cleaned up so the intent is obvious at a glance. The queries sent to Elasticsearch, the parsed results and the instance behaviour must stay exactly as they are now.

Today the query builder starts from a format template stored in DOLLAR. It joins the escaped search fields into operator_2 and uses that to build a phrase multi_match clause and a wildcard query_string clause. It then formats DOLLAR with those clauses, the entity-name terms, from and size, assigns the result back to DOLLAR and returns it. The result is correct, but the names say nothing. Reusing one variable for both the template and the finished query means a reader has to track which meaning applies at each point.

The fix is to rename rather than restructure. DOLLAR becomes queryTemplate and operator_2 becomes joinedFields. The method then returns the string.Format call directly instead of writing it back into the template variable. I keep the template text, the format slot order (the scoring clauses joined by a comma, then entityNameQuery, from and size) and the clause strings exactly as they are. The comments above them describe the doubled braces and the slot meanings, and those stay accurate. I considered splitting the template into smaller builders, but that would put the byte-for-byte output at risk for no gain in this task.

In the search method, DictionaryUtils.GetValue is called with resultObj and hitObj cast to IDictionary<string, object>. JSONObject is probably already usable as that dictionary type, so the casts are noise and can go. I still need to confirm that GetValue has no other overload that would change which method gets picked once the casts are removed. The null-handling is unchanged: hitObj comes from an as-cast, and GetValue still receives whatever it received before.

In GetInstance, the update delegate for AddOrUpdate is wrapped in an explicit new Func<string, NLPEsAccess, NLPEsAccess> with a block body. A plain lambda, (k, v) => new NLPEsAccess(region), infers the same delegate type. Behaviour stays the same: every call still builds a fresh instance and replaces any earlier one for the region, as the comment says. I leave that behaviour alone because it is outside this cleanup.

The same kind of tidying applies in the tokenizer reply parsing. There, data1 and data2 collapse into a single outerData obtained with an as-cast, and the checkNotNull calls stay on each nesting level. I also want to check the other files for the same naming patterns so the cleanup is consistent.

A test should pin the exact query string produced for a few inputs before and after the change: a keyword with quotes or backslashes to exercise the escaping, several search fields, an empty entityNameQuery (type "all") and a specific record type. The test should compare the strings character for character, including the from and size values. A second test should parse a canned Elasticsearch response with nested hits.hits[]._source and confirm the same source objects come back. For GetInstance, a test should check that calling it twice for one region returns distinct instances, with the second stored in place of the first.